The home page's gas monitor endpoint, GetGasMonitorValue, currently returns nothing. The dashboard needs to show the current readings of every device's gas factors, grouped by device name, so operators can see live gas levels in the tunnel.

Right now GetGasMonitorValue in the HomeData controller just returns null, so callers get no usable response even though they pass the AdminRole/ReadRole authorization. The device readers already keep the latest factor values in memory in EMStatistics.EMFactorDataValues, which is keyed by device name and holds a list of EMFactorDataValue entries with Name and Value. Querying the database through Dapper would probably return stored records rather than the live state, so I'll read that in-memory dictionary instead.

To match the other endpoints, I'll return an ApiErrorClass with ErrCode ERRNONE and put the payload into Msg as a JSON string via JsonConvert. That needs usings for Newtonsoft.Json and the Statistics namespace. Whether the dictionary is safe to serialize while readers are writing to it still needs a look. The test should set a device's entry in EMFactorDataValues, for example CO at 5.5, then call the endpoint and check that Msg[device][0]["Value"] comes back as 5.5.